The schedule keyword's autocomplete entries and its property description no longer build. They read their text from the localized resource strings as if each string were a method call, and the resource class now exposes these strings as plain properties. The same breakage exists wherever the schedule and table-column function descriptions are read. The schedule keyword's description and the descriptions of its Name, Value, NextValue, TimeOfNextValue, TimeUntilNextValue, AverageValue, MinimumValue and MaximumValue entries should show the same localized text as before. That text helps users pick the right function while they write expressions.

Right now the schedule keyword provider gets its Description by calling ResourceStrings.DescriptionForSchedulePropertyScheduleKeyword() as a method. When table mode is off, meaning the IncludeTables flag is clear in the AutoCompleteOptions, GetAutoCompleteChoices builds eight AutoCompleteChoice entries. Each one is typed as Function with the value 2 and marked preferred. Each takes its description from a DescriptionForScheduleFunction…() method call. The keyword text and argument hints such as "( dateTime )" and "( fromDateTime, toDateTime )" come from ReferenceNames and from string literals in the code. None of that depends on the resource accessors.

The cause is that the resource accessors are now properties, not methods. The other sites that read the same strings follow this. One is the schedule code path that passes them to AddFunctionChoice. Another is the table-property code that reads DescriptionForTablePropertyFunctionRandomRow and DescriptionForTablePropertyFunctionSum. A binding class has also moved from a GeneralCategory() call to a CategoryName_General property. Calling a property with parentheses will not compile in C#, so this file has to follow the new shape.

The fix is small and mechanical. I drop the call parentheses on each resource access: the keyword description plus the eight function descriptions. I could put a thin wrapper method back on the resource class to keep the old call syntax working. That would keep two ways of reading the same string, and it would go against the direction the other files have already taken. Reading the properties directly keeps this file the same as its sibling in the Calendars namespace that uses AddFunctionChoice.

Nothing about behaviour should change. The names, the argument hints, the choice type, the value 2, the null final argument and the preferred flag all stay as they are. The early check on IncludeTables stays as it is, so in table mode no schedule functions are listed, as the comment says. One point still needs a look: whether the new properties resolve the current UI culture each time they are read, as the old methods probably did. Description is itself a property getter, and the choices are rebuilt on every call, so the lookup is still lazy and not cached at construction. A culture switch should therefore behave as before.

Other references still need a check. Any remaining call-style uses of these resource names elsewhere in the project will fail to build the same way. So will any other resource accessors that were switched to properties at the same time. The compiler will surface them. I should also confirm that no caller depended on Description being computed through a method with side effects, which seems unlikely.

A test should pin down the output, not the syntax. It should ask for the autocomplete choices with IncludeTables clear and check three things: eight entries come back in the current order, each is preferred, and each entry's description equals the matching resource property value. It should also check that the keyword's Description equals DescriptionForSchedulePropertyScheduleKeyword. A second case, with IncludeTables set, should confirm that the list stays empty.